The boss sometimes never shows up: if an enemy is still alive when the boss phase starts, the boss phase ends without a boss. Also, after pressing Retry, enemies may not spawn because the destroyed-enemy state carries over from the last game. Both should work every time.

Today `SpawnTimings` starts `SpawnBoss` with `InvokeRepeating` (5 s delay, 60 s repeat), waits 5 s, then calls `CancelInvoke`. If `SpawnBoss` skips its first call because an enemy is alive, the repeat is cancelled before it runs again, so no boss ever comes. I will keep waiting after those 5 s until `isBossInstantiated` is set, and only then cancel. A longer fixed wait would still not guarantee a boss. I need to check whether `isBossInstantiated` also keeps its value across scene loads.

The static `isEnemyDestroyed` is never reset in `Start`, which is why the wave test sets it by hand. I will reset it in `Start` and drop that line from the test. One test should keep the flag false across the first boss attempt and expect a boss by the next repeat. Another should expect a Rocket before and after Retry. `CamelSpawner.ResumeGameplay` stops `Blink` by name, which probably does not stop a coroutine started from an IEnumerator, so it will use `StopAllCoroutines`.